The flow-route view model is cluttered with repeated casts of its own model to FlowRoute on nearly every access: event hookup and teardown, moving-component detection, custom-line creation, detaching from nodes, showing the line and moving its end points. The same redundant casting appears in other CommonUI models and view models. It makes the code hard to read and hides the types that actually matter. I want these accesses to read plainly, with behaviour left exactly as it is, as part of a wider cleanup of needless casts in CommonUI.

Throughout this view model, each use of the model is wrapped as ((FlowRoute)this.Model) or ((FlowRoute)Model). This covers subscribing and unsubscribing PropertyChanged and CFVLinePropertyChangedEvt, reading InputNode.IsMoving and OutputNode.IsMoving in FindMovingComponentType, and taking the node models in CreateOwnCustomLine. It also covers walking RefFVLine.ElbowPositions, removing this route from the nodes' association or left/right route collections, nulling InputNode and OutputNode, setting IsVisible, and writing the first and last entries of PointList. In every case the cast target is FlowRoute, and the member used is one that FlowRoute exposes.

Nothing here is a runtime bug. The problem is noise. I can drop the cast only if the Model member this class sees already has static type FlowRoute, for example through a typed base class or a property declared in this view model. I still need to confirm that before editing. If that holds, the cast is an identity conversion, so removing it changes no behaviour. If Model turns out to be a base type, the bare accesses will not compile, so the compiler will catch that case rather than letting it slip through silently.

I am removing only the casts that add nothing. Some casts stay on purpose. The (FVNodeBase) cast on InputNode.Model and OutputNode.Model stays, because a node's Model is probably typed more broadly than FVNodeBase. The "View as FlowLine" checks stay, because View is a general visual. I am not introducing a typed helper property or a local variable to hold the model. This edit is only about removing redundant casts, and a new helper would just move the noise somewhere else. The other files in this cleanup follow the same rule. Casts to CMeter, CBaseObject, Decimal and long are dropped only where the member or value already has that type. The remaining outer casts, such as (COutput) and (COutputProcBlock), are kept.

Event symmetry is the thing to watch. RegisterEvent and UnregisterEvent must still add and remove the same handlers on the same object. They will, because both now go through this.Model without a cast, and a cast never changed the reference. The detach method is another case. Its comment says it runs only while both ends are set, that it clears them so a second call does nothing, and that it dereferences View. Both the null check and the clearing now read through this.Model, so that guard still behaves as before. PointList writes still index with 0 and PointList.Count - 1 on the model's list under the same Count > 0 guard.

Beyond this file, the same cleanup covers the BMA2 microphone view model's meter-level getters, the output and output-proc-block models' meter and processing-block event wiring, and the device-count comparison against MAX_DEVICES_PER_SYSTEM_TIMP. Each of those edits relies on the declared types already matching: meter levels are already decimal, and the meters are already CMeter. I should build the whole solution rather than one project, because any mismatch shows up only as a compile error.

There is no new behaviour to test, so tests should pin down the existing behaviour. After RegisterEvent, a PropertyChanged raised on the route reaches the view model, and after UnregisterEvent it no longer does. Detaching removes the route from the right node collections based on ERouteType.BMA360Association, nulls both ends, and does nothing on a second call. FindMovingComponentType still maps the head and tail IsMoving flags the same way. Updating the first or last point writes into the model's PointList.